The display mode boxes on waypoints, geocaches and annotations offer three symbol modes, but the checks that guard those boxes accept only other names of the display mode enum. Those names get values of their own, so a mode picked in a box probably never passes its check. The same symbol-mode choice should count as supported by every check, and still be recognised as a mode that shows the symbol.

Right now DisplayMode_t gives every name its own value in order. SymbolOnly, SymbolAndName and SymbolAndDescription are 0 to 2, and the two photo modes are 3 and 4. Default, Topographic and Marine then take 5 to 7, and the DisplayMode_k names take 8 to 12. DisplayModeTag_t.IncludesSymbol works on raw values: it treats 0, 1, 2 and 5 as symbol modes, and IncludesImage treats 3 and 4 as the photo modes. Module1.IsSupportedDisplayMode accepts only Default, Topographic and Marine. IsSupportedDisplayMode2 and the Tag check accept only the DisplayMode_k names. None of those names equals a value the boxes hold. Numbers 6 through 12 also mean nothing to IncludesSymbol.

I could rewrite each check to accept the three symbol names. But the checks, and probably their callers, are written in terms of these names, and the raw values already used by IncludesSymbol describe a small set. So I will make the extra names aliases instead. Topographic and kAlert map to SymbolOnly, Default and kExclude to SymbolAndName, and Marine and kHighlight to SymbolAndDescription. The two names left over, kPauseAutomaticRouteDraw and kShowChildren, take 5, the remaining symbol mode. I should confirm that this particular pairing fits how each check is used.

Aliasing has side effects to look for. ToString on an aliased value may print either name. Any switch that lists two aliases as separate cases will no longer compile. Any code that stores or compares values 6 to 12 needs checking. A test should pin down three things. Each of the three symbol modes passes both kinds of check. IncludesSymbol holds for every alias. The photo modes still report an image and are not treated as symbol modes.